The coins' fly spawner is assembled twice, once in the gift/prize window setup and once in the workshop UI setup, each with its own copy of the same dozen field settings. The copies have already drifted. The workshop copy never sets the start position type, and the two name their fly item prefab differently ("FlyItem" and "CoinFlyItem"). Both places should build the spawner the way its prefab holds it: five coins flying from the start point to the coins icon. That way the two scenes behave alike, and a future tweak cannot land in one copy and miss the other.

In this file, the window setup creates a "FlyItem" prefab with a RectTransform and an Image. It then adds a FlyItemsSpawner to a "FlyItemsSpawner" child and sets its private fields one by one through Set. Those fields are the FlyItemToUI prefab, the canvas, Position as the start type, UIElement as the finish type, the coins icon as target, an offset of 30, five items, unit scale, the appearance and fly timings, and the fly offset vector. The workshop setup repeats almost the same chain on "CoinsFlyItemsSpawner". The differences are that its prefab is called "CoinFlyItem" and it leaves m_EFlyItemStartPositionType unset, so that field keeps whatever default it has. The need is plain duplication that has already diverged.

I want one helper that takes the holder object, the canvas and the target transform, creates the fly item prefab, and returns the configured spawner. Both call sites pass their own holder, canvas and coins icon transform. Only those three inputs genuinely differ between the callers. The counts, timings and offsets are the prefab's own values and should not become parameters. Turning them into arguments would just let the copies drift again. I settle on "CoinFlyItem" as the prefab name, since the item is a coin. The helper is private static here, so I still need to confirm the workshop file can reach it, probably because both are parts of the same class. If not, its visibility has to change.

The one real behaviour shift is on the workshop side. Its spawner now gets Position as the start type where it previously had the field's default. I believe Position is what the prefab holds, which is the point of sharing the helper, but I should check that the workshop popup supplies a start position the way the gift window supplies m_FlyItemsSpawnerStartRectTransform. The prefab name change in this file is probably harmless unless something looks the prefab up by name, and that is worth a quick search.

A test should build both scenes and assert that each spawner has the same field values: Position start, UIElement finish, the coins icon as target, five items, offset 30, and the listed timing ranges. It should also check that each spawner's prefab is a distinct FlyItemToUI with an Image, so the two spawners do not share one instance.